There is no end-to-end check that Lua scripts can drive the CanvasUtil painting board. A game script should be able to subscribe to the before-draw event, paint a point with a ray, read back how much of the board is covered, and read the color-draw shader name. All of this should work against assets loaded from the game's Resources folder through the default load pattern, and nothing should be logged along the way. Without a test for this path, painting games built on the Lua layer can break silently. I want a test that pins this path down.

The existing tests in this class drive components from Lua through Env.DoString and then assert on globals read back with Env.Global.Get. The nearby FadeOutChildren test is an example. CanvasUtil needs real assets before it does anything useful: a brush texture and two shaders, LBCoverDest and WJDrawTexture. It locates these through ResourcesManager. So the test sets ResourcesManager.LoadPattern to a DefaultLoadPattern, sets the game folder to Game001, and writes the files under Application.dataPath/Resources/Game001. I'm adding a small GameAsset helper that creates the directory and writes the bytes, so each asset takes one line. The shader files only need a Shader declaration with the name CanvasUtil probably looks up. I'm not writing a full shader body.

The board is a GameObject scaled 8×8 with a MeshCollider, and I publish its CanvasUtil as the Lua global "canvas". One Player.Frame() runs before the Lua code so the component's setup has happened. The script does four things. It hooks OnDrawRendererBefore with '+' and records sender.FillTileSpace, then returns false. It builds a Ray from (-3.6, -3.6, -10) pointing along +z, so the ray hits near a corner of the board. It calls DrawPoint with red and Vector2.one. It reads GetDrawPercentage and the static CS.CanvasUtil.mCanvasDrawColorShader.

The assertions need care and should be checked against how CanvasUtil actually behaves. DrawPoint should return true. The callback should see FillTileSpace equal to 50. Coverage should be 1/25, compared to 6 decimal places, which probably means one tile of a 5×5 grid. The shader name should read "Custom/CanvasDrawColorEffect". Logs must be empty, which also catches a missing asset or a shader that was not found.